The race scene currently holds only the race itself and its sub-menus. It has no driving HUD or scene objects. During a race the player has no throttle button, skill buttons, skill meter, standings, racer markers, lap times, cameras or scene effects. The race scene should build all of these so that a race is playable.

Right now RaceScene builds the "Race" root. It then builds the Consumables, HUD, Pause and Results sub-menus, hooks the pause menu's QuitButton to view.ExecuteQuitRace, and calls RaceTrack.Wire(root, view) to bring in the iRDS manager, the cars and the TMRCore view. RaceHud.Build already exists and builds the cameras, throttle, skills, skill meter, standings, markers, lap times, body colliders and scene triggers. Nothing calls it, so none of that exists in a race.

I'll call RaceHud.Build(root) as the last step of the build, after RaceTrack.Wire. Order matters here. RaceHud walks the IRDSCarControllerAI components under the root to add body colliders and the player's throttle override, so the cars must be in place first. It also reuses the HUD and Results sub-menus if it finds them and only creates them when they are missing. The throttle goes on its own Race/Controls canvas so the player can hold it before the countdown ends. I'll update the class summary to match. Tests should drive a started race and check that holding the throttle moves the player's car, releasing it stops the car, and that the skill buttons work.